Two problems show up when reading ODT documents. Content comes out in the wrong order: sibling elements are returned last-to-first, and all of an element's children are returned before any of their descendants, so text and paragraphs do not follow the document. Separately, a base paragraph style without an explicit line height gets a line height of zero, which collapses lines. Elements should come back in document order, and such styles should get a sensible line height from their other resolved settings.

The element walker pushes `(root, 0)` on a stack. When it pops an element, it loops over that element's child elements in reverse, yielding each child and pushing it in the same step. Because the yield happens inside the reversed loop, siblings come out last-to-first. Every child is also yielded before any grandchild, so the result is neither document order nor the order the comment claims. The fix is to yield when an element is popped, skipping the root at depth 0, and to keep the loop only for pushing. Reverse-pushing then gives pre-order with siblings in order. The depth limit should not change. Before, children of any element at depth up to `MaxDepth` were yielded. Now those children are pushed, yielded when popped, and not expanded once their depth is over `MaxDepth`. The deepest yielded level stays the same. The comment needs rewording to match. A test should cover nested siblings coming out in document order, the root never being yielded, and the elements at the depth limit.

In the style mapping, `LineHeight` falls back to 0.0 when a style has no line height and no parent (`baseName == null`). A zero line height is not a usable default. I'll use `LineHeightOf(resolved)` instead, which probably derives a height from the resolved style, such as its font size; I still need to check what that helper returns. Styles that have a parent keep `default` so that they inherit. A test should check that a parentless style without a line height gets a nonzero value.